The callback handler tests have grown long and repetitive. Each rule of the two handlers is split across separate theories, so the positive case and its counterpart sit far apart: a processed payment with a capture versus one without, a wallet decline versus a plain decline after a session, and a wallet subscription versus a wrong-details subscription. The factory theory also carries a row that adds nothing. I want a shorter suite in which each rule and its contrast are read together in one test. The handler behaviour and the messages it produces must stay pinned.

Today the tests reach each handler the way a real callback does, through QuickPayHelper.CallBackHandlerFactory for the body's acquirer, and run every rule against both nets and viaBill. The factory theory maps viaBill to QuickPayViaBillHandler. It maps nets, clearHaus and Unknown to QuickPayGenericHandler, and an out-of-range value cast from 99 to null. Most of the rest of the file is a set of single-case theories. One says a processed payment with a capture operation is captured. Another says a processed payment with only an authorize is accepted but not authorized. Others cover a declined wallet payment being pending, a declined authorize after a session reporting both codes, and two subscription variants.

The problem is not wrong behaviour. The rules come in pairs, and the pairs are scattered. "Captured only with a capture" is really one rule with two sides, and so is "pending only from a wallet" after a session. Putting each side in its own theory makes the suite longer without making it clearer. It also hides the contrast that explains why a case passes. The file's doc comment repeats what the factory helper already says, and the callback handler file's own header does the same, so both can shrink to one line.

I will fold each pair into one theory that runs both callbacks through the same handler and asserts each result against the other. For the processed case, I keep the check that the captured result has TransActionState true and a VerifyMessage starting "Capture QuickPay Transaction Status: Code 20000". Next to it goes the check that the authorize-only result has TransActionState false and the exact "QuickPay Operations missing but the transaction is accepted" message. I will drop the separate Accepted assertion and the "Approved" message argument, because the message text already pins that branch. For the session case, the wallet result must be pending and not authorized, with a message starting "Payment pending - Aquire nets Status: Code 202/20200". The rejected 305/40000 result must be neither pending nor authorized, with a message starting "Aquire nets Status: Code 305/40000 - Type: authorize".

The subscription pair needs care, because it is the one place the two handlers differ. A wallet subscription carrying fraud metadata must be pending and not authorized in both handlers, and it must surface "remark" as SuspectedFraudMessage. A wrong-details 30100 rejection is pending only in the generic handler. So the theory keeps a boolean per acquirer: true for nets and false for viaBill. I will rename it to say what it guards, and still assert that the message starts "Payment rejected - Aquire nets".

I will drop the clearHaus row from the factory theory. It probably goes through the same default branch as nets and Unknown, but that is worth a quick look at the factory's switch before removing it. The 99 row stays, because it pins the null path for an unmapped value. The other test files in the project get the same treatment. Their summaries become one-line comments, and redundant inline rows and broader assertions are trimmed.

The finished file should still pin every message prefix and every pending or state flag it pinned before, with both acquirers on every shared rule. Nothing about the handlers themselves changes, so all of these tests should still pass as they are.